When a camera zoom, move or orbit is set up with a time of zero, the warning is logged but the run still goes ahead. Every frame then samples the acceleration curve with a zero-divided rate, which gives a meaningless speed. A zero time should instead sample the curve at its end, so that the run ends cleanly on its first frame and the camera does not move erratically.

Right now update() computes the curve input as m_time / m_timeMax in three separate places: the zoom block, the move block and the orbit block. SetupZoom's doc comment already admits that a zero time is logged and still accepted. So when m_timeMax is 0, each of these places hands the result of a division by zero to m_accel.Evaluate. In float math that is NaN when m_time is also 0, or infinity otherwise. The speed and the accumulated m_position or m_value become garbage. I want zero to mean "already at the end". The rate should be taken as 1 and the curve evaluated at its final key, and the run should stop on the first frame.

I could reject a zero time in the setup methods. That would change how callers see setup, though, and it would need the same edit in every setup method. Instead I'll add one small private helper that returns 1 when m_timeMax is 0 and the normal ratio otherwise, and use it at all three Evaluate calls. That keeps a single guard. I'll also reword the SetupZoom comment so it describes the new behaviour. The claim that the run stops on the first frame depends on the total-time check at the top of update(), which I should confirm handles m_timeMax of 0. A test should run each mode with time 0 and check that the speed is finite, equals m_speed times the curve's end value, and that the run finishes after one update.